Plain code that contains curly braces, such as a Delphi comment like "{ done }", comes out of the generator mangled or fails when it is appended to a method body or built by the backend's call, dot, operator and cast helpers. That text should be written out exactly as given.

The backend helpers `Dot`, `Op`, `Call` and `Cast` assemble finished text by joining strings, then hand the result to `Emit`. `BodyHelper`'s `+ string` operator goes through `Add`. My guess is that both `Emit` and `Add` read their input as a template, so braces are taken as placeholders. That fits for hand-written templates, but not for text that is already final. Delphi uses braces for comments, so this comes up often. I could escape braces before calling `Emit`, but then every caller has to remember to do it, and escaping text just so it gets unescaped is fragile. I'd rather build a `GenAnonBody` straight from the finished string. For `BodyHelper` I'll wrap the string in a `GenAnonBody` built from a one-element array and pass that to the existing `IGenMultiLine` overload.

Other places that call `Emit` on purpose with placeholders stay as they are. The test should render a method after `BodyHelper + "{ done }"` and check that the literal text is in the output. It should also check that `Call("Log{", "x")` gives exactly "Log{( x)". `Call` is protected static, so I'll reach it through a small nested `Backend` subclass built with `Language.Delphi`.